The battle test checks sighting and view-based locking, but it never checks whether the computer-run enemies, whose fire is run by the player's game, respect their guns' range. An enemy could open fire from 2 km off, or never fire at all, and the test would still pass. I want the test to also show two things: no shots land while both enemies are out of range, and firing starts once they close to 300 m.

The test enters mission 1 and takes the player ship and two enemies from the targeting list. Both enemies start 2 km out, past sight range (12 × 50 m, less concealment). The test then asserts that nothing is locked, moves the enemies to 300 m north and east, and checks that the lock follows the camera angle. It only covers targeting. Enemy fire, which the player's own game drives for the computer ships, is never observed, so a wrong range check in the AI would go unnoticed.

I plan to reuse the existing scenario rather than write a new test, because it already places enemies both out of range and in range. For an observable signal I'll take the player's BattleState through GameWorld.Host.BattleOf(GetPlayer(Wars_Values.p_data.id)) and read LastHitID. After the first one-second pump at 2 km it should still be 0. After the ships move in, I'll pump until it is above 0. I'm assuming LastHitID starts at zero and only rises when a hit is recorded, and I still need to confirm that against BattleState. The in-range wait uses PumpUntil's default step rather than 0.02, because the hit may take longer than the lock does.

The negative check has a limit: one second at 2 km only shows that no hit landed in that time. It is not proof the AI would never fire from there. That seems acceptable if the AI fires as soon as it can. The test name grows to cover the new claim, and the comments explain why the computer holds its fire.